In the scheduling code, the two methods that read the "ebFromTime" and "ebToTime" controls hold the values in locals called strT1 and strT2. Those names say nothing about which value is the start and which is the end. Because both methods split, validate and build DateTime values from these strings, a reader has to trace back to the control IDs to be sure the start and end are not swapped. The locals should be renamed so their purpose is obvious. Behaviour, messages and validation order must stay exactly as they are.

OnScheduleWorkOrder and a second method further down both read the text of "ebFromTime" and "ebToTime" into strT1 and strT2. In OnScheduleWorkOrder these are checked for emptiness and then split on ':'. In the other method the split comes first and the empty check after it, which an existing comment already explains. The hour and minute parts then feed DateTime construction on m_Avail_Date, and later comparisons depend on which side is From and which is To. With T1 and T2, that mapping is only implied by the order of the reads. I want names that state it directly: strFromTime and strToTime.

This is a rename only, done the same way in both methods so they stay consistent. The names strTemp1, strTemp2, dt1 and dt2 are vague too, but renaming them would touch more lines, including the DateTime calls. I am leaving them for now so this change stays easy to review. I am also keeping the split-before-check order in the second method, since moving it is a separate behavioural decision. The comments in both methods do not name strT1 or strT2, so they still read correctly after the rename. The ToString calls on the control values and the "Enter a valid start and end time" message stay the same.

Both variables are locals, so no other code can refer to them. I still need to check each method body to make sure I replace every use of strT1 and strT2 and leave no stale reference. A build should catch any I miss. No new tests are needed because nothing observable changes. The existing tests on empty input and on From/To ordering should still pass unchanged.